The "remove allergen selection tables" entry in the allergen selection table grid's context menu, and its Delete key binding, are available to users who only have read access. Removing selections modifies data, so this action should only be available to users who have update access.

The grid context for allergen selection tables builds a context menu with a single NorrorelMenuButton labelled Button_RemoveAllergenSelectionTables. Its command calls RemoveAllergenSelectionTableSelections and is also bound to Key.Delete. The availability predicate passed alongside the command returns _parentViewModel.HasAccessRead, and the comment above says the same. That means anyone who can merely view the data can also remove selections, either from the menu or with the Delete key. This is the wrong permission for a destructive edit.

The fix is to gate the button on _parentViewModel.HasAccessUpdate instead and to correct the comment so it matches. I'm keeping the same predicate mechanism rather than adding a separate check inside RemoveAllergenSelectionTableSelections. The Delete shortcut probably follows the same predicate as the menu entry, but I should confirm that.

A test should check two cases. A parent with read but not update access must not expose or execute the remove action. A parent with update access must still be able to run it through the menu and through Delete.